When a mount connector is generated for a surgical guide, the structure thickness the user sets is ignored and the connector is always built with zero thickness. The generated connector should use the chosen thickness, so that the guide matches what the user specified.

Right now the code reads the requested structure length from structureLengthSlider and uses it as the starting contact size. It then calls m_processor.GenerateMountConnector with a hard-coded 0.0 as the first argument, the contact size, null, and a ref to computedContactSize. The processor may raise that size, and the slider is then raised to match. The thickness the user picks on structureThicknessSlider never reaches the processor, which is probably why connectors come out at the wrong thickness.

I plan to read structureThicknessSlider.Value.GetValueOrDefault() and pass it in place of the literal. I'm guarding against a null slider, since this control may not always exist in every layout. In that case I fall back to 0.0, which keeps the current behaviour. An unset slider also yields 0.0 through GetValueOrDefault. I still need to confirm that the first parameter really is the thickness. A test should check that a set thickness reaches the processor and that a missing slider still sends 0.0.